Replays record the wrong data for defence-tower actions. When a tower attacks or casts a skill, the replay command it records first sets the command kind (for example 3 or 10) and then overwrites that same field with the tower's unique id. The action kind is lost, and the id ends up in the wrong field. During playback the tower's attacks and skills cannot be reconstructed correctly. Each recorded command should keep its action kind and also carry the tower's unique id, so replays play back what actually happened.

In the tower class, every place that builds an A.__n14c85afd45ee6028313acea4 command writes twice to __ndbc1b4c900ffe48d575b5da5. The first write is the action kind, 10 for skill paths and 3 for the real-attack path. The second write is (uint)this.m_IO.m_UniqueId. The comments in the code admit the first value is overwritten. The target is written to __n084fed08b978af4d7d196a74, and two of the skill paths also write skillindex to __ne52d9c508c502347344d8c07. So every recorded command has an object id where the kind should be, and the object-id slot stays empty. I read this as a mistaken field, not a deliberate overwrite. The same command type in the other call sites being updated with it carries the kind in __ndbc1b4c900ffe48d575b5da5 and the unique id in __n051e035252be9931151b6eb5.

The fix is small. In each of the four places the second assignment should go to __n051e035252be9931151b6eb5 instead. The kind assignment and the target and skill fields stay as they are. Once the overwrite is gone, the comments claiming the kind is overwritten become false, so they should be deleted. The comment about TargetGuid versus targetid in the real-attack path is still accurate and stays. I don't want to simply drop the kind assignment, which the comments might seem to invite. Playback probably dispatches on the kind, and the other call sites set it explicitly.

The same pattern shows up in the arrow tower, the resource mine and the unit code, and those are being corrected together with this. Any other place that constructs this command type still needs a look for the same double write. The replay reader should also be checked to confirm it reads the object id from __n051e035252be9931151b6eb5 and not from the kind field. Otherwise it may have been leaning on the bug. Replays recorded before this change keep the id in the kind slot. Whether those need handling is an open question I should raise, not settle here.

A test should record a tower skill cast and a real attack, then check three things on the stored command: the kind is 10 or 3 respectively, __n051e035252be9931151b6eb5 equals the tower's unique id, and the target and skill index fields match what was passed in.